Several enemy scripts, the Mage among them, use throwaway local names like `b` and `max` that hide what the value means. Rename them to say what they hold, such as the previous head or the bolt count. Attack logic and gameplay must not change.

In Mage, the head-blocking timer unblocks the current head. It then keeps drawing `Random.Range(0, 4)` until the result differs from the saved value `b`. The name `b` gives no hint that it is the head that was blocked before. In the thunder attack, `max` is the number of bolts. It is `Mathf.Clamp(6 * (1-lifeFloat/maxLife), 1, 4)` truncated for a super attack, otherwise 1. The loop that fires bolts and the cleanup loop that hides the leftover `thunder` entries from `max` up to 4 both read it. Calling these `previousHead` and `boltCount` makes each loop say what it does.

This is purely a rename. Both loops must use the same new name, so the hidden range still starts right after the last bolt fired. Bounds stay the same: the clamp to 4 and the literal 4 in the cleanup loop still match the comment that `thunder` needs at least four entries. I'm giving similar vague locals in HolyTrinity, Lich and ElementalPortal the same treatment. No new test is needed beyond checking that it compiles and that bolt counts and head selection behave as before.